When a layout's caption fore and back colours are left unset (empty), saving it to the setup XML and loading it back does not give the same layout. The reloaded caption colours are no longer empty: they come back as a solid colour, probably opaque black. So a layout that should fall back to default caption colours gets a fixed colour after a save and reload. Unset caption colours should survive the round trip and reload as empty. Named colours and explicit RGB colours should keep loading and saving as they do today.

Right now SaveToXml writes a caption colour one of two ways. If the colour takes the known-colour branch, it writes a Value attribute with the known colour's name. In every other case it writes R, G and B. An empty colour is not a known colour, so it probably lands in the R/G/B branch and is written with the channel values of Color.Empty, which are zero. On load, ReadFromXmlClass takes the name when Value is present and otherwise calls Color.FromArgb with the converted R, G and B. Zeros become an opaque colour that does not equal Color.Empty. The emptiness is lost on both sides.

Both directions need to change. If only the save side changes, so it skips the attributes for an empty colour, the loader still goes to FromArgb. Convert.ToInt32 on a null string probably returns zero, so the result is still a black colour and not Empty. So I'll have save write nothing for an empty colour. On load, I'll use FromArgb only when R is present, and otherwise set Color.Empty. Then "neither Value nor R" becomes the stored form of an empty colour. I'll update the comment that says load mirrors SaveToXml to cover this case. The known-colour path and the explicit-RGB path stay the same. Keying on R alone keeps the check small. A fragment that has R but no G or B would still go through FromArgb, as it does today. Files that were already saved with zeros for an empty colour will still load as black, because they can't be told apart from a real black. Only layouts saved after the fix will round-trip correctly.

A test should build a layout, Clear it, and give it a non-zero grid size so the grid fallback doesn't come into play. It should save the layout into a document with the setup root element, read it back through the layout file provider, and assert that CaptionForeColor and CaptionBackColor both equal Color.Empty.